When the gameplay config that ships in the downloaded bundle has a devil-steal parameter with no amount entries, a devil that lands on the reels should steal nothing. The player's score should stay as it is, and the challenge should go on normally, with daubing and the next spin still working. Right now this case is not covered, and the devil-cherub powerup probably depends on a steal table that only exists when amounts are configured. A config with no amounts therefore risks breaking a challenge in progress. I want this behaviour pinned down by a test.

In the powerup tests, Play signs in with a fixed score of 500 and the chosen powerups, seeds Random to 1 and starts a challenge. It has no way to change the gameplay config the phone downloaded. The devil test makes reels spin, setting the score to 6000 each turn, for up to ten turns until a DEVIL shows, and then asserts that exactly one does. It then lets the steal resolve and expects 5500 or 5400, meaning a flat 500 or ten percent. All of that loop sits inside a single test.

The need is on the DevilCherub side. It keeps a StealTable, and it should start that table as an empty list in the same place it sets up DCQueue and its other state. If the config lists no amounts, the table stays empty rather than null, and a steal does nothing instead of failing. I still need to check how the steal picks from the table. With no entries and zero total weight, it must come out as "no steal" and must not index out of range or divide by zero. That part of DevilCherub needs a look.

For the test I need a run with an edited config. I could add a test-only switch in DevilCherub, but that would not exercise parsing. The more honest way is to edit the bundle the phone actually downloaded. Harness.SignIn seems to return the data directory, so I can find AssetBundles/medium/states.unity3d under it. I assert that the exact devilsteal param text is present, so the test fails loudly if the config changes shape. I replace that param with an empty string, then boot again with Harness.Boot against the same server and data dir, and run the simulation for a while before playing. I fold this into a PlayWithConfig helper that Play calls with nulls, so existing tests behave exactly as before. The risk is that a textual replace inside a binary bundle only works if the XML is stored uncompressed. The Contains assertion guards that assumption.

I pull the spin-until-devil loop out into SpinUntilDevil so both tests share it. The original test keeps its KILL_DEVILS handling and its assertions.

The new test sets KILL_DEVILS to false, plays with the param removed and spins until a devil lands. It then asserts the score is still exactly 6000. To show the game goes on, it records CurrentTurn, daubs everything, taps "spinbtn" and asserts the turn moved on by one. That catches a devil that stalls the DC queue and leaves AllDone unset, not just a crash.